This image mapper can only place images that already exist as files on disk. Callers that have a picture in memory, either as raw bytes or as a System.Drawing Image, have no way to put it into a workbook cell range. They should be able to pass either form directly.

Today this mapper places a picture through AddImageFromFile and AddImageFromFileSizeToDefault, with a file path, optional molecule data and format, and a WorkbookRangeIndex. AddStructureImageSizeToDefault feeds structure.ImageFile to AddImageFromFileSizeToDefault. The base class probably now declares abstract AddImage overloads for byte arrays and Image objects, which is why these have to be overrides. Rewriting the Excel placement logic to take streams would be a larger change. The simplest route is to write the data to a file from Path.GetTempFileName, then delegate to AddImageFromFile with null molData and molFormat, because these images carry no molecule. That reuses the existing placement path and whatever string it returns.

There are a few edge cases. Image.Save with no format writes the image's RawFormat to a ".tmp" name, so I still need to check that AddImageFromFile does not rely on the file extension. The temp files are never deleted; whether they can be removed right after insertion depends on whether AddImageFromFile keeps a reference to the path. Other mapper implementations probably need matching overrides. A test should insert a PNG both as bytes and as an Image, then check that the returned name refers to a picture in the expected range.